In the combat scripts, the field that holds the saved team size is called just `j`. It is declared next to the loop counters `i` and `x`, so it reads like a throwaway index, even though it is loaded from the "MonkeyCount" key and controls how many roster entries are read, shifted when a monkey dies, and written back. The comments have to keep explaining what `j` means. I want the field to have a name that says it is the monkey count, with every use and comment updated to match. Game behaviour should not change at all.

Right now this Combat4 class keeps the team size in a private int `j`. It is declared between `i` and `x`, which really are loop counters. In Start it is set from PlayerPrefs "MonkeyCount" with a default of 3. That value bounds the while loop that fills STR, DEF and the other roster arrays. At the end of a stage, each death branch (Monkey1HP, Monkey2HP, Monkey3HP with i equal to 1, 2, 3) moves entries down from the deadcheck index while x is less than `j - 1` and then decrements `j`. The result goes back to "MonkeyCount", and a final loop saves stats for indices below `j`. That sequence appears twice in the file, in two end-of-combat paths.

The problem is only readability. `j` hides the fact that it is persistent roster state, and several comments exist just to explain it. Nothing is broken at runtime. The goal is a name that carries its meaning, and the obvious choice is `MonkeyCount`, matching the PlayerPrefs key it mirrors.

I could add a property or pull the load and save into a helper, but that would be a refactor on top of a rename. A plain field rename keeps the change mechanical and easy to check. I'll keep it private and an int. Naming it after the key does put `MonkeyCount` as both the field and the string "MonkeyCount" in the same lines, but one is an identifier and the other a literal, so nothing collides.

I need to catch every use: the declaration, the Start assignment and loop bound, each `x < j - 1` loop condition, both `--j` and `j--` forms, the SetInt calls, and the `i < j` save loops in both end paths. I'll reword the comments that mention `j` so they refer to MonkeyCount. They cover the team size being reused as the live count, the arrays holding 10 entries so a stored count over 10 would index past the end, and only the first entries being rewritten, which leaves stale saved entries beyond the new count. Those comments describe existing limits. I'm not fixing those limits here, just keeping the wording accurate. The same `j` pattern sits in Combat, Combat3 and Combat5, and I'll rename it there too so the scripts stay consistent. Any other combat scripts probably follow the same pattern and still need a look.

Edge cases matter only in that behaviour must be the same. The decrement order relative to the deadcheck adjustments stays the same, as does the strict `<` in both the shift loop and the save loop, and the default of 3. A missed reference would fail to compile rather than misbehave silently, because `j` will no longer exist as a field. The only real risk is a local variable named `j` somewhere in the class. If one exists it would hide the field, so I should search for that before relying on the compiler.

For testing, a check should confirm that a three-monkey team where one dies leaves "MonkeyCount" at 2. It should also confirm that the surviving STR and DEF values are shifted into the lower slots exactly as before, for deaths at the first, middle and last deadcheck index. It should do this in both end-of-combat paths, so the rename is confirmed to preserve the saved roster.